In the undo code for terrain edits, several local variables have names that don't describe what they hold. The reference to the compiler's operation counter is called `office` in both places where it is bumped. The vertex window bounds are called `antePx`, `postX`, `antePz` and `postZ`. These names make the code harder to read and review, especially around the bounds checks and the zone-rebuild signalling. Please give these locals clear, descriptive names. Behaviour must not change: the same vertices get selected, and the counter still increments exactly as it does now.

Today the undo path gets a ref to the compiler's operation counter through `GameHooks.Operations.Invoke(compiler)`, stores it in a local called `office`, and increments it. It then sets `LastOpPoint` and `LastOpRadius` so other clients rebuild the zone. This happens in two places. In the first, the radius is `entry.Reach + 1f`, and the comment says that covers the edge. In the second, the radius is `entry.Reach`, and a call to `GameHooks.Save(compiler)` follows. The name `office` has no link to a counter of operations. Naming the local `operations` makes it obvious that the increment is the signal the comment describes.

The index-window helper has the same problem. It works out a clamped rectangle of vertex columns and rows around `position`, padded by `reach + Margin`. The lower bounds are clamped with `Mathf.Max(0, …)` and the upper bounds with `Mathf.Min(width, …)`. The "ante/post" names are unclear, and they are also inconsistent: `antePx` and `antePz` carry a `p` that `postX` and `postZ` don't. I'm renaming them to `fromX`, `toX`, `fromZ` and `toZ`, which reads naturally with the inclusive loops `pz <= toZ` and `px <= toX`.

I'm only renaming. The rounding, the clamps, the `fromX > toX || fromZ > toZ` early return of an empty array, and the array size `(toX - fromX + 1) * (toZ - fromZ + 1)` all stay exactly as they are. The loop variables `px` and `pz` keep their names, since they already read fine as vertex coordinates. I considered pulling the counter bump and last-op assignments into a shared helper, because the two sites are nearly the same. But the radii differ and one site also saves, so that would be a behavioural refactor and out of scope here. Every rename is local to its method, so nothing outside this file is affected.

A test isn't strictly needed for a rename, but an existing or simple test should still confirm that the window covers `(toX - fromX + 1) * (toZ - fromZ + 1)` vertices in row-major order with `width + 1` per row. The comment's example, vertex (px 2, pz 1) at width 64 giving index 67, is a good check. The test should also show that a window fully outside the zone returns an empty array, and that undo still bumps the operation counter by one.